The reader/device wrapper class has many local variables and one backing field with names that say nothing about what they hold: the event's delegate field is called `be`, its loop temporaries are `be2`/`be3`, and elsewhere there are `n`, `nNum`, `nTmp`, `nValue`, `marr`, `strTemp`, `FirstIndex`/`SecondIndex`. This makes the event plumbing, the polling loop and several command helpers hard to read and review. The wanted outcome is descriptive names throughout, with no change at all to behavior, command strings sent to the device, or the public event name.

The class exposes a public `DataReceived` event backed by a private field named `be`. Its add and remove accessors do a lock-free compare-exchange loop with temporaries `be2` and `be3`, and the timer callback checks `be != null` and then invokes `be(str)`. With names like these the retry loop is hard to follow. It is not obvious that `be3` holds the value the exchange last saw and `be2` holds the snapshot the new combined delegate was built from. The same problem shows up across the file. `nNum` holds the count of bytes read from `JdkSdkMVPGetAvailableData`. `n` holds the index returned by `FindFirstDigit`. `nTmp` holds a width or height minus one. `nValue` holds the saved exposure mode that gets restored after a snapshot. `FirstIndex`/`SecondIndex` are the tens and units digits of the tube index. `marr` is just a `MemoryStream`.

Nothing here is broken. The need is readability. I'll rename in place and leave the structure alone. The field becomes `mDataReceivedHandler`, which follows the `m_`-ish member convention and says which event it backs. In the accessors, the snapshot temporary becomes `xchg` and the running value becomes `handler`. The loop condition `handler != xchg` then reads as "the exchange saw something other than what I based my combine on, so retry". I'm considering replacing the hand-written accessors with a field-like event, which the compiler already implements the same way. I'm not doing that because the callback invokes the backing field directly, and that would have to change along with it. The goal here is a pure rename, so I keep the explicit loop.

The other renames are local. `str`/`nNum` become `strData`/`nBytesRead`. `n`/`strTemp` become `nStart`/`strValue` in the image-size query, and I update the comment that mentions `n > 0` so it says `nStart > 0`. It still has to state the quirk that a reply beginning with a digit is not parsed. `nTmp` becomes `nAdjustSize`. `FirstIndex`/`SecondIndex` become `nHighDigit`/`nLowDigit`, which makes it clear the tube name suffix is two decimal digits. `nValue` becomes `nSavedExpMode`. `marr` becomes `stream`.

The edge cases are all about keeping behavior identical. Every occurrence of a renamed identifier has to change, including the second use of `nStart` for the IMGMAXY reply and the reassigned `nAdjustSize` for the height. The `-1` sentinel on `nSavedExpMode` and the `>= 0` check stay exactly as they are. The strings sent to the device ("EXPROIW ", "JTIF", "JTIN", "EXPMODE ", and "!") must keep their exact form. Only the variable names feeding them change. The event keeps its public name, so subscribers are unaffected. I also need to make sure no new name shadows an existing member. `stream` and `handler` are generic enough that I should probably check the enclosing class and methods for clashes, though the compiler will catch any conflict.

Nothing outside the private field and the locals needs to change. Since `be` is private, I probably only need to search this file for other references to it, and the compiler will flag any I miss.

For testing, there is no behavior to pin down beyond confirming it is unchanged. A test should subscribe and unsubscribe handlers to `DataReceived`, including concurrently and including removing a handler that was never added, and check that the invocation list ends up correct. Against a device or a stub, it should also check that the image-size parse, ROI commands, tube commands and the exposure-mode restore send the same strings they did before.